Some tap actions in the reader do nothing: a tap set to step the brightness up or down, or to toggle the swipe action, only logs that the command is "not joined yet". The brightness setting also never reaches the screen. Users want these taps to work: brightness should change the window's brightness, and the swipe action should switch between off and its last value.

Today BookReaderPage.ObeyCommandText handles commands such as back, tools and togglefullscreen, and anything else falls to the default branch, which logs an INFO line. So brightnessup, brightnessdown, toggleswipeaction and tapignored all land there. App.ApplyDeviceSettings only knows chosenorientation, fullscreenmode and dontsleep, so a brightness value is stored but never set on the window. I plan to add a brightness case there that writes the setting divided by 100 into the window attributes, and to have MainViewModel apply it at startup too. The brightness tap commands go through ApplySettingCommand with a step of 10, clamped between 10 and 100, so the same path saves the value and updates the window. For the toggle, I keep the last swipe action that was not SwipeIgnored in a static field that starts at the catalogue default, so turning it back on restores what the user had chosen. Once every real command is handled, the default branch should log an ERROR for unknown commands. Openshortcuts probably maps to the tools menu.

The device test should tap the top-left corner with brightness at 50 and BrightnessUp assigned. It should check that the setting becomes 60 and the window's ScreenBrightness becomes 0.6. Then, with ToggleSwipeAction assigned, one tap should give SwipeIgnored and a second tap should give ChangePage again. The test must reset brightness and the tap action afterwards.